The endorsement screens no longer line up with the renamed shared enums. On the your-rate screen, the three bundle validation calls still pass the old evaluation context names: one before submission, one to explain a rating failure, and one after coverages are re-rated. That code no longer builds, and a wrong mapping would run the wrong rule set. Each call should use the context that now describes its step: final wrap-up, rating, and coverages re-rate. The stop-rule and message handling should stay exactly as it is.

YourRateViewModel calls _endorsementService.ValidateBundleAsync in three places. The submit path saves the underwriting questions and then validates with BindFinish. When rating fails, a validation with Initial runs only to turn stop rules into explanations. After coverages are updated and re-rated, it validates with Updated. In each case a failed call or any result with IsStop blocks the flow. The EvaluationContextOption members have probably been renamed along with CommonLookupOption and PolicyTypeEnum. The same rename is what makes EndorsementUnderwritingViewModel move from Question to Underwriting and AddVehicleViewModel switch to singular lookup names and HO.

I map each call by the step it serves rather than by position. BindFinish becomes WrapUp because it runs just before submission. Initial becomes Rate because it explains a rating failure. Updated becomes CoveragesNewRate because it follows a coverage change. I could add obsolete aliases for the old names, but then the enum would have two names for one value and callers could drift. Moving every caller to the new names keeps one vocabulary. Nothing else in these methods changes: the stop checks, the message handling and the generic-error fallback stay as they are.

I still need to check how the context reaches the service. If it is sent as a name rather than a number, a mismatch would only show up at runtime instead of at build time. The other view models touched by the same rename have to be updated together. A test should check that each path passes the expected context to ValidateBundleAsync, and that an IsStop result still blocks submission.